The payment-note screen has no test for what happens when a user tries to add a second payment document to the same note. A note is meant to be paid by a single document. A second one must be refused with the repetition warning, and the items grid must still show only one row. I want this pinned down by a test so that nobody can quietly allow duplicate documents on a payment note later.

The test class already has helpers for screen tests. MesAberto opens a month, EmpenhoDeTeste and LiquidacaoDeTeste set up a commitment with its liquidation, and AbrirPeloBotao opens a form through its button handler. The other helpers are Texto, Clicar, Controle and the Mensagens collector, which records the message boxes that are read. I can build a new case inside the existing section from these alone, with no production change. It opens frmCadNotaPagamento, starts an inclusion, fills the payment date in March, the liquidation and a net value of 600,00, and switches to the document tab. From there it adds a type "05" document twice, with the same bank, agency, account and value but different numbers, 778899 and 778900. Changing the number rules out the screen rejecting the second one only because the document is identical. The test therefore pins down the one-document-per-note rule itself.

The test should assert two things. First, some captured message contains _ixvivex.Tauro.Constante.MSG_REPETICAO. Second, gridViewItem has exactly one row, and if it fails it should print the messages it read to help diagnose it. I'm not sure how the grid counts rows, for example whether it shows a blank new row, so that needs a look when running the test. Cleanup goes in finally, closing the form and calling RemoverDotacaoDeTeste, so the budget allocation doesn't leak into other tests.